The CRM section has only a list of events and no calendar-style scheduler. There should be a "Terminarz" window showing this week's working days, with events placed in their time slots and grouped in rows by owner. Users need it to plan their appointments.

The repository interface already has GetEventList, which returns the synchronous events list for an optional interval, search text and EventListFilter. The new scheduler side lives in the Allaren half. Its SchedulerDataSource expects a function that takes a period and returns a Task of IList of models, and it hands that function only a DateTimeInterval for the period. There is no such entry point today. So I'm adding a default interface method GetList(args) that wraps GetEventList in Task.Run. It passes args.StartsAfter as the interval and args.Filter as the filter, and then keeps only items whose KindId is in args.EventKinds. A null EventKinds means every kind is kept.

I chose a default method over changing every implementation because GetEventList already does the querying. The wrapper only adapts the call's shape and adds the kind filter in memory. Filtering on KindId means EventListItemModel has to expose KindId, and the query probably has to fill it. I also need to check that. I also need the System.Linq using for Where, Contains and ToList.

A test should put a short event and a long event for the same owner in the current week. It should load the scheduler's interval and check three things: the items come back with their owner as the resource, the short one is widened to its 30-minute slot, and the long one keeps its hours.